The interop class in axGisToolKit for the map manager control is hard to read. The event accessor declarations for OnChangeMapView and OnChangeStatusText are packed together with no separation. I want them visually separated, without changing any signatures or behavior, so the interop surface is easier to scan and review.

At present the class declares a run of extern members marked with MethodImplOptions.InternalCall. These are SetViewFhoto with DispId 205, followed by the add_ and remove_ accessors for OnChangeMapView and OnChangeStatusText, and then the MapName property with DispId 209. Each accessor's attribute line sits directly against the previous declaration, so it is hard to see at a glance which attribute belongs to which member. I plan to put a blank line before each accessor's attribute and after the last accessor, and change nothing else.

I am not touching the attributes, the parameter types, the event handler delegate names, or the odd spelling SetViewFhoto. Renaming or reordering anything here could break COM dispatch or callers, so whitespace is the only safe edit. I could also separate the DispId-attributed properties further down, but I'll keep the scope to this block. Nothing else needs to follow from this. A test should only confirm that the assembly builds and that the event subscriptions behave as they did before.